The message box's switch over button sets still uses the old names YesYesAllNoNoAll and YesYesAllNo. The enum now names these sets YesAllYesNoNoAll and YesAllYesNo, matching their button order. The message box code should use the current names so it builds and shows the right buttons for those sets.

In WinFormsMessageBox, the switch that adds buttons per MessageBoxExButtons value has cases for YesYesAllNoNoAll and YesYesAllNo. Both add YesAll before Yes, and a comment already points out that ordering. The enum now lists YesAllYesNoNoAll and YesAllYesNo, so the old case labels no longer match any member and the switch will not compile. The fix is to rename the two case labels. The button order inside each case stays as it is, because the new names now describe it. Keeping aliases with the old names on the enum would only keep the misleading names alive.

I should also check that the comment, which still mentions YesYesAllNo, reads correctly after the rename. Other call sites, like the one in another file now using MessageBoxExButtons.OK, probably need the same pass. I also need a look at how the switch treats the new None member; it is documented as showing a single OK button. A test should pin down that each renamed set produces YesAll, Yes, No (and NoAll) in that order.